The overlay's startup and title-bar drag code carries redundant qualifications: fully spelled-out namespaces and a needless cast. This makes a couple of lines noisy. Tidy them so they read like the rest of the file, without changing how dragging or TLS setup behaves.

In the drag handler, the loop walks from `e.OriginalSource` up through `VisualTreeHelper.GetParent` until it reaches `ui["TitleBar"]`, and returns early if it meets a `ButtonBase`. The stop condition casts the title bar to `DependencyObject` before comparing. `hit` is already a `DependencyObject`, and neither side overloads equality, so the comparison is a reference check with or without the cast. I can drop the cast and keep the same meaning. The parent lookup is spelled `System.Windows.Media.VisualTreeHelper`. I want it unqualified, which only compiles if `System.Windows.Media` is imported in this file, so I still need to check the using directives.

In `Main`, `ServicePointManager` is already used unqualified, so `System.Net` is probably imported. That makes the `System.Net.` prefix on `SecurityProtocolType.Tls12` redundant. This is purely cosmetic, so the tests are behavioural. A press on a button inside the title bar must still not start a drag, a press on the bare title bar must still drag, and TLS 1.2 must still be set before the first request.